The leaderboard service does not line up with the other services or with the server. Its action path is "v1/leaderboard" with no leading slash, while the other services' paths start with one. The circles board is assigned only after the callback has already run, so code reading it inside the callback sees null. The service should use the same path form as the others, and the circles board should be ready when the callback runs, holding the player's own row so the UI can show it.

Today `actionUri` defaults to "v1/leaderboard". Its doc comment notes that, unlike the other services, it has no leading slash. I am changing it to "/leaderboard" so it matches the other paths. The request code probably joins this with the API hostname, and the test base now trims the trailing slash from `api_server_hostname`, so the leading slash has to come from here. The comment on `GetLeaderboardSearch` quotes the old path in its example and needs updating too. `actionUri` is a serialized field on a ScriptableObject, so I still need to check whether the shipped asset holds its own value that overrides the new default.

In the leaderboard parsing, `callback(leaderboards)` currently runs before `leaderboards.circles = new Leaderboard()`. I could simply swap the two statements, but an empty board with null lists would probably still break a view that reads `top` and `around`. Instead I build circles before the callback, with an empty `top` list and an `AroundPlayer` whose `me` is the global board's `around.me`, and blank `previous`/`next` profiles. That line assumes `global.around` has already been filled by then. I am also updating the model comment on `circles` to match. A test should check that circles is non-null inside the callback, that its `top` is empty, and that its `around.me` is the same object as the global one.